In the store UI, coming back to the car or gun selection view can leave the tracked current screen stale. This happens on any path that does not reset it by hand. Returning to that view should always record the matching screen, so back navigation and later UI logic act on the right state.

Right now `ShowCarsNGuns` turns on the car or gun selection panels based on `isCarsPanelActive`, but it does not touch `currScreen`. Instead, each caller sets `currScreen` to `CurrentScreen.CarSelection` or `CurrentScreen.GunSelection` just before calling it. `HideInsufficientCoinsPopUp`, the purchase-confirm path and `ConfirmNo` each carry that same ternary. Any other caller of `ShowCarsNGuns` that skips this line leaves `currScreen` pointing at whatever screen came before. That stale value is probably what breaks back navigation or other screen-dependent logic.

I'll move the assignment to the top of `ShowCarsNGuns` and delete the three copies from the callers. Showing the selection view then always records the matching screen, and the callers can't drift from each other. Adding the line to the callers that lack it would keep the same trap open for the next caller. One thing to check: any caller that relies on `currScreen` keeping some other value after this call. A test should open the insufficient-coins popup and the confirmation popup, close each one, and also go through every other path into `ShowCarsNGuns`. Each time, `currScreen` should match `isCarsPanelActive`.